When a return ticket is turned into a credit note (avoir), the code decides whether to continue by querying the credit-note table afterwards. It should not have to. The caller should learn directly whether the credit note was written, and stop when it was not. Then a failed or rolled-back credit note never lets the flow go on as if it succeeded, and the extra database round-trip goes away.

Right now Genereravoire returns nothing. It runs a transaction that commits the credit-note header and line together, or rolls back and shows the exception in a DXMessageBox. An outer catch shows a MessageBox. Callers then run mycontext.cavoirs.AsNoTracking().Any(...) on the ticket id to guess the outcome. That is indirect. It depends on what the other context can see, and it costs a second query for information the method already had. The same pattern appears in this view and in caisseViewModel, and probably needs checking wherever else Genereravoire is called.

I'll make Genereravoire return bool. It returns true right after CommitTransaction, and false in both the inner catch (after the rollback and the message) and the outer catch. Each caller then branches on the result instead of the Any() check, and returns early when it gets false. Any path through the method that neither commits nor throws also has to return something. The compiler will force that, so I should look at which value fits there. A test should pin three things: true after a successful commit, false when SaveChanges throws (with nothing persisted), and the caller returning early when the result is false.